The parameters set on a block in the editor, such as a PT1's gain Kp and time constant T1, need to show up in the value substitutions generated for the transformed equations. The simulation has to run on the numbers the user actually entered. A regression test should guard this.

The existing simulation tests build an editor form, draw a small loop, and check properties of TransformedEquations such as isValidRootLocus. None of them check what createSubstitutionsToFormulaValuesInT produces once the user sets block parameters. I want a test that sets Kp to "2" and T1 to "0.5" on the PT1 block by firing property-changed events, as the editor's property grid would. It then builds TransformedEquations, calls setTransformationIDNumbers, and compares the substitution string exactly. If that output is wrong today, the cause is probably in how the property values are read or numbered, and I still need to look at that code before changing anything.

The test reuses the drawPT1Loop and newEditorForm helpers. Parameters set via firePropertyChangedEvent should come out formatted as doubles, "2" becoming "2.0". The input w has no signal yet, so only block number 1 contributes values. The assertion pins the exact order and naming, v_1_1 for Kp and v_2_1 for T1, and the ", " separator.